The repository code uses enum member names that don't match each other across files. This file refers to DropLimits as Absolute/Vnom3/Vnom5/Vnom10 and to DeviceType as Inductor, Battery, SmpsRegulator and Capacitor. Other repository and helper code uses yet other names for the same ideas. The project should build against a single naming for drop-limit kinds and device types. Components found by auto-recognition must land under the same device-type keys that the network-building code reads. Otherwise recognized regulators, sources and loads never reach the power networks.

At present this file's drop-limit switch maps the model's DcDropLimitKind to a voltage window. One case uses the stored DcDropLimit directly, and the other three take 3%, 5% or 10% of the nominal voltage through Math.Abs. The auto-recognition pass fills a typedComponents dictionary keyed by DeviceType. Series elements go in as Inductor, the detected source as Battery, and regulators as SmpsRegulator, SenseRegulator and LinearRegulator. Resistors go in as Resistor, and the remaining power components as Capacitor.

The problem is that these names don't match what the rest of the code expects. The network-building helper reads devices[LinearVRM], SwitchVRM, SenseVRM, CapacitorBank and IC. The repository that creates devices switches on Source, LinearVRM, DCDCVRM and DCDCWithFBVRM. Elsewhere the code uses SourceBattery, SourceVRM and SourceCurrentLoad. One enum can't satisfy all of these spellings at once. The shared definitions probably now use a single vocabulary: VoltageSource, LinearVoltageRegulator, SMPSVoltageRegulator, SMPSSenseVoltageRegulator, Passive, ICCurrent and SeriesElement for device types, and Custom, ThreePercents, FivePercents and TenPercents for drop limits. Even where code compiles, a key mismatch breaks behaviour. If recognition writes a regulator under one name and the builder looks it up under another, the regulator silently drops out.

I'll rename at the call sites and not add aliases or a translation layer. Aliases would keep two vocabularies alive and hide mismatches of exactly this kind. Once its lookups are switched, the helper reads Passive and ICCurrent as loads and the three regulator names as VRMs. Writing recognized components under those exact keys makes recognition feed straight into network construction. Each mapping here carries the meaning over one to one. The ordering of SMPS, then sense, then linear detection stays as it is. Unclaimed regulator candidates still return to the pool, ignore-setting filtering still runs, and Resistor is unchanged.

A few semantic shifts need care. Renaming Inductor to SeriesElement is more accurate, since TryDetectSeriesElements can pick up parts other than inductors. Renaming Capacitor to Passive matches how the builder treats leftover power components as loads. In the drop-limit switch I only change the case labels. The percentages, the Math.Abs on the nominal voltage and the direct use of DcDropLimit for the custom kind all stay as they are. The switch has no default, so an unmatched kind still leaves dropLimits at its earlier value, and that doesn't change here.

Other places need the same treatment. The network helper must switch its dictionary lookups, including the sense-VRM check that skips outputs with no sense component. The repository's device-creation switch and its alreadyExists test must use VoltageSource. The terminal-kind switch needs the new TerminalKind names, the save calls need the new PDNADocumentFormat value, and the current and voltage accessors need ICCurrent and VoltageSource. The comment that still says SourceCurrentLoad probably needs a look too. Any remaining spots, such as IsVRMDevice and serialization that stores enum names, should be checked so that older files still load.

Tests should confirm that a design with a battery, an SMPS, a sense regulator, a linear regulator and loose capacitors ends up with each component under the key the network builder reads. The resulting networks should contain those VRMs and loads. For drop limits, a 5 V nominal should give 0.15 V for ThreePercents, 0.25 V for FivePercents and 0.5 V for TenPercents. Custom should return DcDropLimit unchanged, and a negative nominal should still give a positive window.